The settings editor reached from File → Tools → Edit Settings misbehaves in a few places. Choosing Delete before any data row is picked should leave the header row alone. Choosing Select File on a section row should open the file chooser. After a Save, a later edit should still count, so that Cancel and Close asks "Save any changes?" and a Yes writes the new value. The program should also dispose the Tools dialog itself, so tests no longer have to clean it up to avoid GDI+ failures under Mono.

The Tools helper in the tests currently captures the dialog it is handed and disposes it after `Main.Button(f, "File", "Tools")` returns. The comment explains why: the program keeps no reference to the dialog, and under Mono a form left to the finalizer can fail in GDI+. That is a workaround for the program, not something the test should own. Once the program disposes its Tools dialog after showing it, I can drop the captured `dlg` and its `Dispose` call. The helper then only runs the work, presses Close and passes on the nested handlers. Every test that uses `Tools` depends on that disposal, so I still need to check how the program shows that dialog.

For the editor, I want one test that runs the paths a user can hit. It calls Delete from the grid popup while no data row is picked. That must not remove the header or show any message, so `ui.Seen` ends up with only the save prompt. It sets `grd.Row = 1`, which is probably a section row, and uses Select File. I expect that to open a file dialog, and the first nested handler presses Cancel on it. It then saves ConfigFile as Other.cfg through `EditSetting`. It goes back to the ConfigFile row, starts an Edit from the popup, types Third.cfg into the grid's TextBox, and ends the edit by moving to another row.

The key point is that the editor must still treat the data as dirty after a Save. If Save clears the dirty state and later cell edits never set it again, Cancel and Close quietly drops Third.cfg. So the test pins two things: "Save any changes?" is the only message seen, and after Yes the ini file holds Third.cfg rather than Other.cfg. The test also closes the main form before asserting.